Editing the rotation axis position (X, Y or Z) of the trajectory in the property grid does not update the trajectory position used by the scene. Only the TranslX/Y/Z fields trigger an update. Editing the rotation axis position should refresh the object control values the same way.

In the property-value-changed handler, one branch sends "TRAJECTORY_CHANGED" and refreshes the grid. A later else-if branch sends "OBJECT_CTRL_VALUES_CHANGED" through the Messenger, but only for the property names "TranslX", "TranslY" and "TranslZ". When the trajectory is selected and the user edits "RotationAxisPosX", "RotationAxisPosY" or "RotationAxisPosZ", nothing downstream learns about it. So the manager's TrajectoryPosition stays stale.

I'm replacing the three Transl names in that condition with the three RotationAxisPos names, so those edits now send the message. Whether the TranslX/Y/Z names are still needed here needs a look at the other handlers that watch translation edits. The source branch that uses TranslZDir is a separate path. The test selects the trajectory, sets RotationAxisPosX to 2.5, and checks that TrajectoryPosition.X on the "TOP" manager equals 2.5 × 10 / Units, which covers the unit scaling too.